The global alert popup is declared as a bare, inactive `UIMenuConfirmation` with no children. Whenever the game raises an alert, it has no message text and no accept or cancel buttons, so nothing can be read or dismissed. The alert needs its message, both buttons and their labels wired up so players can read and answer it.

Today `globalAlertPopup` is an object built from only a type name. No fields are bound and no children exist. `UIMenuConfirmation` probably expects a title text, accept and cancel buttons, and text components for the button labels. Without them the alert shows nothing useful and may fail when it tries to set its message. I'll give the object a `Text` child for the message and two `Button` children wired to `UIMenuConfirmation.OnButtonAccept` and `OnButtonCancel`, each with its own label `Text`. I'll bind them through the field list: title, acceptButton, acceptBut, cancelButton, cancelBut. acceptBut and cancelBut appear to be the label texts, reached by a path such as @alertAccept/alertAcceptText.

I'm choosing names of its own (alertText, alertAccept and the rest) rather than reusing the main menu confirmation's children. The comment says that confirmation does not take these names, so the two popups won't resolve each other's references. It stays wrapped in `Inactive` so it remains hidden until raised. A test should show an alert and check that the message and both labels appear. It should also check that accept and cancel each call their handler and close the popup.